Several character overclocks misbehave, and the tests don't catch it. The mage's chain lightning always hits as if at top rank, so enemies well outside a rank‑0 player's reach get hurt. The player can also stay invincible after the overclock ends. The priest heals on the first activation but apparently not on later ones. Bolts' mind‑control chip, used on a lone enemy, leaves that enemy half‑converted. If its target dies mid‑flight, the chip lingers and logs errors. Each overclock should behave the same on every use and clean up after itself. The tests should lock that in.

In OvelclockMage, RealActivate forces level to 5 as a debug leftover, so range always comes from the top rank. LevelUp also increments without a bound, so level can run past the end of ranges. When chain lightning finishes, isEnabled is cleared and the meter is reset, but the ultra‑circuit effect is not switched off. That is probably why the player's Health stays invincible. Drop the override, clamp LevelUp to ranges.Length - 1 and call ControUltraCircuitFX(false) on finish. I also want ChainLightningDoT to tolerate a target that was destroyed, and each bounce to start its own bounceTargets list.

In MindControlChip, Attach calls FindClosestEnemyToTarget before converting the target's weapon. So when there is no other enemy, the chip has nothing to release. I'll convert first, then search, and return early if the chip has been detached. The comment says releasing should undo the weapon changes; that undo path still needs a look, and the test checks it. Update also dereferences target before attaching, so a target killed in flight throws. A null check that destroys the chip fixes that. The priest problem probably lies in per‑activation state elsewhere; I still need to find it.

For tests, I'll extend the existing chain‑lightning case. An enemy at 3 units is hit, one at 25 is not, and a new one at 10 units on the other side must stay at full health at rank 0. Health must be invincible during the overclock and not after roughly seven more seconds. A priest test at level 2 runs two rounds. Each round drops health to 1, activates near an enemy, waits and expects 1 + maxHealth/3. That shows a second activation heals as fully as the first.

The Bolts test first uses a lone enemy. After the wait no chip may remain, the weapon's first layer must still be "Player" and its damagePower must be unchanged. Then it kills that enemy, spawns one farther away, activates and checks mid‑flight that the chip exists. It then destroys the target and expects the chip gone and Engine.Errors empty.